Resetting the logical tool selection does not really reset anything. The combo box goes blank, but the diagram stays armed with whatever tool was picked before. The next click on the canvas still places that tool, and the canvas keeps showing that tool's cursor. Once the selection is cleared, a click on the diagram should place nothing and the cursor should go back to normal. Only a tool the user deliberately picks from the list should arm the diagram. Changes the program makes to the combo box on its own should not place anything.

At the moment `ResetLogicalToolComboBoxIndex` only sets `logicalToolComboBox.SelectedIndex` to -1. That fires `SelectedIndexChanged`, and the handler reads `SelectedToolName`. It acts only when the name is not null, so clearing the box never reaches the diagram, and the armed tool name and its cursor survive. There is a second problem with that event: `SelectedIndexChanged` also fires when code sets the index, so a programmatic selection probably arms the diagram as though the user had chosen a tool. It probably also fails to fire when the user re-picks the tool that is already selected after placing it, because the index does not change. I want to switch the handler to `SelectionChangeCommitted`, which fires only on user action, and rename it to match. Reset then has to disarm the diagram explicitly through `ArmDiagram(null)`, guarded on `diagram` being non-null, because the reset can run before a diagram exists.

For that to work, the nested `Arm` has to accept null. Today it passes the name straight to `Enum.Parse`, which would throw on null. I'll make null mean disarm: clear `armedToolName` and call `SetCursorTypeOnCanvas(null)`. `canvas_MouseLeftButtonDown` already does exactly those two steps by hand before raising `ToolPlaced`. I'll route that through `Arm(null)` as well, so both paths share one disarm routine. The mouse handler still copies the tool name before disarming and raises `ToolPlaced` with the click position, so placement itself behaves as before.

A test should check three things. After a tool is picked and the selection is reset, a canvas click raises no `ToolPlaced` and the cursor is cleared. Setting the combo's index from code does not arm the diagram. A normal user pick still places exactly one tool and then disarms. Separately, the `autoHide` setter elsewhere is being adjusted to restart its timer when auto-hide is turned on while the window is visible. That is unrelated to this fix.